The trait-offset check table does not build on every compiler setup this mod is compiled with: its array's element type cannot be inferred from the entries. The new host and the tests that run the "Test: trait stat offset" debug action need the mod to compile cleanly.

The `entries` field is declared as an array of `(int idx, int degree, string traitName, Func<RangedDamageFactorTraitsSettings, float> pick)`, but it is built with `new[]`. That leaves the compiler to find a best common type from the tuple literals. Each literal holds a lambda, and under older C# language versions a lambda has no natural type. The tuple literal then has no type either, and inference fails with no best type found. Newer compilers can give a lambda with explicitly typed parameters a natural type, so this probably builds in one setup and breaks in another. I don't want to depend on which language version a given build uses.

The simplest fix is to write the element type on the array creation itself, `new (int, int, string, Func<...>)[]`. That gives each literal a target type, and the lambdas convert directly. The names on the field's declared type still apply, because tuples that differ only in element names convert to each other. The entries and the lambdas stay exactly as they are. The tests that run the offset check for all four degrees cover this once they compile and pass.